In PvP, the matched opponent's defense line never reaches the battle. After matching, the match result gives us only a thin team summary: the player id, name, rank and defense level. The opponent's three walls, meaning each wall's type and the general number, level and weapon in each of its five slots, are dropped. Their guardian boss and guardian skills are dropped too. The battle scene therefore cannot spawn the opponent's real generals on each line. We need the full defense setup kept after matching so that PvP battles reflect what the opponent actually built.

Right now the matching callback stores `Battle.getMatchPvpPlayerResult()` in `lastMatchPvpPlayer`. It then builds a `VersusDefenseTeamData` from just the pvpId, userName, rank and defenseLvl and passes that back. Nothing from the result's wave list or guardian skill list is copied anywhere. The battle side is about to read wall data through `RexOnlineProc.getVersusDefenseTeamData()` and map each wall's `TroopsSet` onto spawn points, so that data has to exist. I'll fill `pvpMatchingData` right here. It gets the header fields from the match (ids, rank, name, last play date, defense level and guardian stats), then one `WallData` per wall, then the guardian skills.

There are always three walls, but the server may send fewer through `waveListCnt`. So for i from 0 to 2 I take `waveList(i)` only when i < waveListCnt, and otherwise fill the wall's troop, weapon and level slots with zeros and type 0. The battle side already drops troops whose No is not above 0, so a zero-filled wall spawns nothing. For weapons, a number of 0 or less becomes -1, which probably marks an empty weapon slot; I should confirm that convention in the matching data class. The two five-slot arrays I have no source for are fixed at 100 for now. Writing the five per-slot fields out for each of three walls would be tedious to read, so a small helper converts an array of per-slot getters into an int array and returns 0 when the wave is missing. Guardian skills loop over `guardianSkillListCnt`.

I still need to check that whatever backs `getVersusDefenseTeamData` reads this `pvpMatchingData` and exposes `WallData`. A test should feed a match result with fewer than three waves. It should confirm that the missing walls come out empty, that the slot order of troop numbers, levels and weapons is kept, that weapon 0 turns into -1, and that the guardian skills are copied in order.